The Exchange calendar code spells the calendar service parameter "office365CalenderService", misspelling "Calendar". In the wizard, a local variable holding the edited timeline is called "viewModel", which is wrong, because it is cast to ExchangeCalendarTimeline. These names mislead readers and make the code harder to search. Names should be spelled correctly and describe what they hold, with no change in behaviour.

In the wizard's constructor, the injected Office365CalendarService arrives as office365CalenderService and is stored in _calendarService. The same misspelling runs through ExchangeCalendarImporter.GetEvents, ExchangeCalendarActivityFetcher and ExchangeCalendarDayViewLoader. In the method that loads CalendarList, State.EditedTimeline is cast to ExchangeCalendarTimeline but stored in a local named viewModel. That reads as if it were one of the calendar view-model items being checked. I rename the parameter to office365CalendarService and the local to timeline. The null checks on the timeline and on SelectedCalendars, and the Contains(d.Id) test that sets IsChecked, stay exactly as they are.

I rename everywhere at once, not only in this file, so the spelling is consistent. The fetcher and the loader also take an IPE named iIpe, stored as persistedQueriesClient. I switch that to IPersistedQueriesClient named persistedQueriesClient, which probably needs checking against the dependency registration. Constructor parameter names could matter to named-argument callers or to container configuration keyed by name, so I'll search for those. Behaviour doesn't change, so a build plus the existing wizard check that pre-selects saved calendars should cover it.